The print-layout methods on TakeoutOrderControl, TakeoutOrderDetail and GroupbyOrderDetail, copy the current order into an untyped local variable and only then cast it to the expected order type. That extra step is noise and makes the methods harder to read. I want the cast done directly on the control's current order, with no change in what gets printed.

Both methods start the same way. They assign this._currentOrderObject to a local declared as object, and then use "as" on that local to get a TakeoutOrder in one method and a GroupbyOrder in the other. All later logic checks only the typed result for null. The object local is never used again, so it adds a line and a name without doing anything. I will apply the "as" cast directly to this._currentOrderObject and drop the local. Since "as" returns null for a null or mismatched reference just as it did through the intermediate, the null checks behave exactly as before. This works when the declared type of _currentOrderObject lets "as" convert it to both order types, as object does, because the old code's implicit conversion to object is what let "as" compile for any declared type.

I'm keeping "as" plus the null check rather than switching to pattern matching, because that would restructure the if blocks and widen the change. The typed variable names, including takeoutOrder for the GroupbyOrder, stay as they are. Nothing else in the file depends on the removed local. The existing printing output for takeout and groupby orders should come out identical, and a null or wrong-typed current order should still print nothing.